When the robot service decodes an incoming transport-protocol message, it computes a checksum but never compares it with the one the message carries. A message corrupted in transit is therefore accepted as valid. Corrupted messages should be rejected with a clear error instead.

The unmarshaller overwrites the checksum byte at _protocolBytes[2] with zero before summing. It then inverts the sum and sets bit 7. The result, checksumCalculated, is thrown away. Because the received value is zeroed before anyone reads it, the comparison is impossible as things stand. I capture _protocolBytes[2] into a local before clearing it, and after the calculation I compare the two values. On a mismatch I throw InvalidDataException, which needs System.IO. A standard exception type lets callers catch it without inventing a new one.

The check runs after ProcessBody, so body parsing still happens first. That is probably acceptable, but it is worth a look. The test should marshal a valid request, flip one bit in the last byte, and assert that UnmarshalRequest throws InvalidDataException. The existing round-trip assertions already show that an untouched message still passes.